When a TriggerHelper is attached to anything other than a Player or Companion, its Update throws a null reference every frame. Those triggers should just follow their target quietly. Unit-specific handling for death, freezing and revive should apply only when the unit component exists.

Today Update calls AIComp.GetDeathStatus() at the top, and later calls AIComp.GetFrozen(). The existing comment says AIComp is set only for Player or Companions tags. For any other target it stays null, so the first dereference throws each frame. That also means the rest of Update, including the plain following behaviour, probably never runs. The tap-handling branch has the same problem: it calls AIComp.GetDeathStatus() before opening the revival UI through HUDManager.OpenRevival.

I'll guard each of the three call sites with an AIComp != null check, combined into the existing condition, and update the comment to say a null AIComp simply follows the target. I prefer this to an early return at the top of Update. An early return would also skip the non-AI logic, such as positioning and the health-bar broadcast, which other targets still need.

A test should attach the helper to an untagged object and confirm:
- Update runs without exceptions.
- The trigger still tracks its target.
- A tap on that object does not open the revival screen.

A tagged companion should still widen its trigger when dead, count taps while frozen, and open revival when dead.